Every insert into the activity log parses the before and after JSON into JsonDocument objects and never disposes them. Their pooled buffers are held until the garbage collector reclaims them. Logging runs with each tracked action, so these objects pile up. The log should release them promptly, and the stored log data must stay the same.

Right now InsertLog calls JsonDocument.Parse on BeforeJsonData and AfterJsonData inline, inside the anonymous object it passes to JsonSerializer.Serialize. Nothing disposes either document. JsonDocument is IDisposable and rents pooled memory, so the leaked buffers never go back to the pool and are only reclaimed when the GC collects them. I'll parse both into locals with a single using declaration, so they are disposed when the method exits. Serialization finishes before that point, so nothing reads a disposed document. Renaming the locals to before and after keeps the anonymous type's property names, which means the serialized shape of Data stays identical. A malformed input string still throws from Parse just as it does today. The only difference is that the first document is disposed if the second parse fails.

This sits alongside a broader pass that wraps ApplicationDbContext instances in using in the Tozin and financial-account methods. Those are separate fixes of the same kind. A test should check that Data still comes out as an object with before and after keys that hold the original JSON content.